The doc comments on the finance pages refer to processes by short codes such as "P-F3" and "P-F4". These codes mean nothing to anyone who reads the code. Each comment should name the actual process, for example Lancar_Entrada or Deletear_Lancamento, so readers can match a comment to the process it runs.

In LancamentoReceitaPage the class summary says it starts "P-F3 Lancar_Entrada" and "P-F4 delete". The summary on LaunchReceipt begins with "P-F3:", yet the method inserts through Processo_Lancar_Receita. Nothing in the code explains what these P-F numbers are, so they only confuse. The process names already appear in the comments. The delete is DeleteEntry on FinanceiroPage, and its own comment already calls it Deletear_Lancamento, so I refer to it by that name. I am rewording comments only: no behaviour changes, and there is nothing to test beyond the build still compiling.

The same codes appear in the sibling pages. LancamentosPage, the shared FinanceiroPage helpers (DeleteEntry and DeleteTransfer) and ofertamissionariaPage (P-F10, P-F11) all need the same cleanup. LancamentosPage also cites an issue title where it should name S3Helper. Other pages probably carry these codes as well, so I will search the project for "P-F" and check each hit.